Every test run leaves behind a prefs JSON file in the system temp directory, one per game run started without an explicit prefs path. These files pile up over time and clutter temp. Test runs should clean up the prefs files they create on their own.

Right now, when a caller passes no prefs path, `GameRun` builds one straight in `Path.GetTempPath()` as "sniper-" plus a fresh GUID plus ".json". Nothing ever deletes these files, so each test that starts a headless player adds one more. Deleting each file after its test would mean tracking every generated path and hooking into teardown. That is fragile, because prefs can also be passed in and reused across runs, so the caller may still need the file afterwards.

A simpler approach is to give the whole process one temp folder with a unique GUID-based name. The static constructor creates it next to `Scenes.Register()`, and a `ProcessExit` handler deletes it recursively. Generated prefs paths then go inside that folder. Explicitly supplied prefs paths are left untouched. One edge case is a process that is killed rather than exiting normally, since the folder would then survive; that is acceptable. A test should check that generated prefs land under the folder and that the folder is gone after exit.